Calling Connect a second time on an already connected SignalR client does not cleanly replace the previous hub connections. The old connections stay alive, so an entity change published by another client reaches the reconnected client more than once. When an old connection eventually closes, it can raise a connection-state change and mark the client disconnected even though the new connections are fine. Reconnecting should leave exactly one live set of hubs. Each published change should arrive once, and no spurious connection-state events should fire just because the client reconnected.

Right now `KillHubConnection` walks the three hubs (general notification, services, diagnostics). For each non-null one it does `Closed -= HubConnectionClosed` and then nulls the field. The comment in the code already admits the problem. `InitHubConnection` never subscribes `HubConnectionClosed` itself. It subscribes a fresh lambda per hub, `ex => InternalHubConnectionClosed(SignalRHubType..., ex)`, so the removal matches nothing and the lambda stays attached. The connection object is also never disposed. Dropping our reference does nothing to the underlying connection, which keeps its socket and its `On<...>` handlers.

That explains both symptoms. After a second `Connect`, the client has the abandoned general hub and the new one both registered for the change notifications. A change published by someone else therefore arrives twice. And whenever the abandoned connection closes, its still-attached lambda calls `InternalHubConnectionClosed`. That probably flips the connection state and raises `ConnectionStateChangend` with false, even though the current hubs are fine. The comment at the top of the connect path claims this cannot happen. That claim is wrong today, and I'll reword it once the claim actually holds.

To remove a lambda I need the exact delegate instance I added. So I'll keep one `Func<Exception, Task>` field per hub and assign it in the same expression as the subscription in `InitHubConnection`. `KillHubConnection` then unsubscribes with that field. I considered subscribing `HubConnectionClosed` directly so the existing removal would work. But the handler needs the hub type, and the Closed event only passes the exception, so the per-hub wrapper has to stay. Three fields is the smallest change that keeps the hub tagging.

After unsubscribing, the old connection has to be released, not just forgotten. Otherwise its message handlers keep firing. `KillHubConnection` is synchronous, so I'll start `DisposeAsync` and discard the task instead of making the whole call chain async. The order matters. The Closed handler must be removed before disposal begins, because disposing stops the connection and that close should not reach this client. Since the field is nulled right after starting disposal, a new connection built immediately afterwards can't be confused with the old one.

There are some edge cases. If a hub was never created, its field is null and both the unsubscribe and the dispose are skipped. The stored lambda fields are not cleared after a kill. That seems harmless, because `InitHubConnection` overwrites them whenever it subscribes a non-null connection. I should still check that no path creates a connection without going through `InitHubConnection`. A fault inside the discarded dispose task would go unobserved. I'll accept that, because the connection is being thrown away anyway. I should also check whether the stored connection ids need resetting when the hubs are rebuilt; they are probably set again by the `SetConnectionId` callbacks.

The test should connect two clients to the general notification hub and count arrivals and connection-state changes on the first. It then calls `Connect` on the first client again, waits, and has the second client publish one entity change. It should assert that exactly one change arrived, which shows the old connection no longer delivers duplicates. It should also assert that no state events were raised, which shows the old connection's close stayed silent.